The calculation classes share a per-check data object whose type name is a long, unreadable string of capitals, for example in the column base calculation's geometry helpers. Signatures that take this object tell the reader nothing about what they take. This makes the distance and bolt-counting helpers hard to review and to keep in step with one another. I want the type to have a short name that says what it is, used the same way across the calculation classes. Every result must stay exactly as it is now.

In this file the private geometry helpers of the column base calculation each take a `geometry` argument typed as `EC3.Calc.ColBaseCalc.JLIOMEOHMHNOEDMPAJCPOJEGMGLEAFJENAHP`. These are GetDiagonalDistance, GetVerticalEdgeDistance, GetHorizontalDistance and GetVerticalDistance, plus the counting method that takes `limit`, `position` and `side`. They only read fields from it. For example, GetHorizontalDistance returns half of one field minus another, less a third field. The type name says nothing about what the object holds, and neither do the field names.

The rename to `CheckState` is going through the calculation classes together. BBClipCalc and BCFCalc are getting the same nested-class rename, and the invoke helper now casts its argument to `CheckState`. In this file I am renaming only the type for now and leaving the field names alone. That keeps the step mechanical and easy to review, and it cannot change any arithmetic. A local using-alias would make this file readable but would leave the odd name everywhere else, so I am not taking that route. The parameters in this file keep the fully qualified form and only change the last segment. That stays consistent with how they are written today.

The main risk is with partial classes. ColBaseCalc's state class is probably declared as a partial in more than one place. Every declaration has to use the new name, or the compiler treats them as two separate types and these helpers lose the fields they read. Any other file that names the old type for ColBaseCalc, such as callers, delegates or other helpers, has to change at the same time. It still needs a look whether anything refers to the type by its string name, through reflection or serialization. A compile-time rename would not catch that.

Nothing in the method bodies changes. The comment linking GetDiagonalDistance to GetHorizontalDistance still holds. A test should build the state object with known field values and check that the helpers return the same values as before. The horizontal and vertical distances, the vertical edge distance that can go negative, and the count returned when the limit does not exceed the starting position should all be covered. The full column base check should also be compared against an existing reference result.